The ExportData constructor names its parameters with a leading underscore (_companyData, _invoiceData and so on). This breaks the usual C# naming convention for parameters and reads oddly to callers and IDE tooling. The parameters should follow normal camelCase naming, with behaviour unchanged.

Right now the ExportData constructor takes CompanyData, InvoiceData, GeneralSettings, AdditionalChargesData and AdvancedPaymentData as _companyData, _invoiceData, _generalSettings, _additionalChargesData and _advancedPaymentData. It copies each into a same-named private field through this, then creates a fresh ExportInvoiceData. The underscore prefix is a field convention, so putting it on parameters is inconsistent and shows up in IntelliSense and in named-argument calls.

I'll rename the parameters to plain camelCase that matches the field names. The body already qualifies every assignment with this, so this.invoiceData = invoiceData stays unambiguous and nothing shadows wrongly. I won't rename the fields instead, because that would touch every use inside the class. Parameter order and types stay the same, so positional callers compile unchanged. Only a caller that passes arguments by name, such as _invoiceData:, would break, and that probably needs a quick search. No behavioural test is needed. Existing tests that build ExportData should keep passing.